When the LanteLin Windows service stops, the parts its startup builds are not torn down in any defined way. That includes the IPC pipe host, timers, monitors, scan and real-time components, the clamd supervisor, the YARA host, AMSI and the HTTP clients. The stop path the `StopAsync` override hands off to needs a real body. Stopping should first close the pipe so no request reaches a half-dismantled part. It should then release every other part, and one part failing must not leave the others running. Only after that should the host finish stopping. The worker also needs a trial-event log line and a defined update policy, so that verified updates wait for user approval instead of installing themselves.

`StopAsync` already wraps its work in `ShutdownLifecycleLog.BracketAsync` and delegates to a core stop routine. That routine has to do the actual teardown of what the composition root created. Nothing releases the timers, monitors, orchestrators or HTTP clients in a fixed order, so a stop can leave background work running or let an in-flight IPC request hit a component that is going away. Two other small members are probably referenced elsewhere in the partial class: a helper that logs trial events with a "[Trial]" prefix, and a getter for the update policy. They need to exist as well.

I stop the IPC host first, on its own, and log any failure as a warning rather than throwing, so the rest of shutdown still runs. Next I put every remaining part into one named list: timers first, then the scheduling and monitoring parts, then real-time and scan orchestration, the kernel lifecycle, the clamd supervisor, the native YARA host and AMSI, and the HTTP clients last. The order puts things that might call into other parts ahead of the parts they call into. I check each entry for `IAsyncDisposable` before `IDisposable`, so parts with async cleanup get to await it. Each entry has its own try/catch that logs "[Shutdown] {name} teardown failed". I prefer one loop with per-entry handling over one big try block, because a single throwing dispose must not skip everything after it. Entries that were never built are null, and null matches neither interface, so they are skipped without any special case.

Only after the teardown do I call `base.StopAsync`, which cancels the token the run loop waits on. Console lines mark the start and end of the stop. For the update policy I return `Notify` as a constant, because the settings carry no install policy. A staged update then waits for `ApproveUpdate`.

Tests should pin down several things. The pipe host stops before any other part is disposed. An exception from one part's dispose is logged, and the parts after it are still disposed. Null parts cause no error. An async-disposable part is disposed asynchronously and not twice. The base stop runs last, even when teardown failures happened.